The Message type in the Proto namespace has no image or contact sub-messages. Code that receives image or contact payloads has nowhere typed to put them. Callers need Message.Types.ImageMessage and Message.Types.ContactMessage, laid out the way protoc lays out nested messages. Each must be parseable, cloneable, comparable and serializable like any other message. Neither defines fields yet, so any data they carry must survive a parse-and-write round trip unchanged. Without this, callers either drop those payloads or handle raw bytes, and they cannot match the nested-type layout already used for other message kinds.

Today Message in the Proto namespace ends after its Clone method. It declares no nested types at all, so there is no Types container and nothing named ImageMessage or ContactMessage. The other message classes being extended in this round gain their own nested types in the same shape. They get PollCreationMessage, ListResponseMessage and RequestPaymentMessage, each inside a Types container under their Message class. This file needs the image and contact variants.

I am following the protoc convention for nested messages. I place a public static partial class Types inside Message and put each nested message in it as a sealed partial class implementing pb::IMessage<T>. The alternative would be top-level classes beside Message, but that breaks the Message.Types.X naming that callers and the sibling classes expect. Making Types partial also lets more nested types be added later without reopening this block. Each class gets the usual members: a static MessageParser, the Descriptor property and its explicit IMessage.Descriptor counterpart, a default constructor, a copy constructor, Clone, Equals, GetHashCode, WriteTo, CalculateSize and both MergeFrom overloads. The members carry the DebuggerNonUserCode and GeneratedCode attributes used elsewhere.

Neither type defines a field yet, so all of their state is a single pb::UnknownFieldSet. That decides how each member behaves. The copy constructor clones the set. Equals falls through to comparing the sets, after the reference checks for null and for identity. GetHashCode starts at 1 and XORs in the set's hash only when the set is non-null. WriteTo and CalculateSize delegate to the set and do nothing, or return 0, when it is null. MergeFrom(other) returns early on null, and it assigns the library's combined result back to _unknownFields rather than mutating in place.

MergeFrom(CodedInputStream) reads tags until ReadTag returns 0. It returns immediately on an end-group tag, where (tag & 7) == 4, and routes every other tag through the default case into UnknownFieldSet.MergeFieldFrom. So any bytes sent for these payloads are kept rather than lost. The Descriptor getter returns null, with a comment that the file descriptor is not part of this code. Anything that relies on reflection descriptors will therefore not work for these types, and I want to check whether any caller expects it to. The DebuggerDisplay attribute uses ToString(), and I have not defined one here, so I need to look at whether ToString comes from elsewhere.

Little else has to move with this. The nested types do not touch Message's own fields, equality, hashing or serialization, and Message's existing members stay exactly as they are. If some code is meant to hold an ImageMessage or ContactMessage as a field of Message, that wiring is separate and still needs a look.

Tests should cover the following for each type. Parsing arbitrary field bytes and writing them back yields the same bytes. CalculateSize matches the written length, and an empty instance reports 0 and writes nothing. Clone equals the original but is a distinct instance. Equals(null) is false, and equal instances share a hash code. MergeFrom(null) leaves the instance unchanged, while merging another instance brings in its unknown fields. Parsing stops cleanly at an end-group tag. A test that both types are reachable as Message.Types.ImageMessage and Message.Types.ContactMessage guards the naming callers depend on.